When the player joins an ally's rally with a troop, the server's confirmation is not handled. As a result, the rally screen never shows the player's own troop. Joining a rally should refresh that rally's state, so the joined troop appears in the list and can be recalled from its own row.

ClientReceiver dispatches incoming packets through [Packet] handlers, but nothing handles the user-to-gather response, id 3011. A join therefore leaves the rally view with stale data. I'll add a handler that follows the pattern of the others. It deserializes UserToGatherRes and returns quietly if the deserialized result is null. If result.result carries a nonzero error number, it reports it through ErrorCode and stops. Otherwise it asks again for the rally via ClientSender.GatherStatusReq, using the response's uid and ekey.

Re-requesting the status is better than patching local state from the response. The server is the one that keeps the troop "on the way" in the rally, and the existing status response probably already fills the rally screen. The test should join Hawk Lord's rally with 50 warriors and check that the player's own row appears. It should then recall the troop from that row and check that it leaves the rally.